Log entries built from a resource message with arguments are silently dropped whenever the resource text has more placeholders than arguments are passed. A resource or translation mistake then hides the event entirely. Such entries should still be written, and texts that match their arguments should look as they do today.

Right now the entry text comes from `ATResourceServices.GetString(m_resIdentifier, a_msgResId)`. With a null argument array it is used as it is. With arguments it goes through a plain `string.Format(pattern, a_msgArgs)`. When the placeholders exceed the arguments, that call throws a `FormatException`. The surrounding catch swallows it, so `GetLogEntry` is never reached and the entry is lost. The existing comment even admits this.

Rather than wrapping another try/catch around `string.Format` here, I want the resource services to render the text from `m_resIdentifier`, `a_msgResId` and the arguments. That way resource formatting lives in one place instead of in each logger. I still need to confirm that `ATResourceServices.Format` does not throw on a mismatched pattern. If it does, this fixes nothing. The tolerant fallback in `ATFormatString`, which writes the pattern followed by the arguments, is the behaviour I'd expect.

The null-argument branch stays as it is, so braces there still need no escaping. The comment needs rewording to match.

Tests should pin down three cases:
- A resource with more placeholders than arguments still yields a logged entry.
- Matching arguments format exactly as before.
- A null argument array writes braces verbatim.